The UI controller's boss health-bar fields have misspelled, inconsistent names. The spider's field is plain "currntHealth" while the others carry a boss suffix, and all four spell "current" wrong. Similar slips exist nearby, such as a "laughl" flag in the witch vision script and "targertAngle" in weapon selection. Anyone reading or searching the code trips over these names, and the spider's unsuffixed name suggests it is a general value rather than one boss's. I want these fields spelled correctly and named consistently per boss. Game behaviour must not change at all.

In UIController each of the four bosses has a stored float holding the hit points last seen. These are currntHealth for the spider, then currntHealthTree, currntHealthDemon and currntHealthWitch. Each has a bool partner: Counter, CounterTree, CounterDemon and CounterWitch. Awake seeds each float from Enemies[0] through Enemies[3].hitPoints. The per-frame checks then compare that stored value with the live hit points. A drop shows the matching bar, and the stored value is refreshed after the coroutine restarts. The doc comment on Awake refers to the group as currntHealth*.

Nothing here is broken at runtime. The problem is readability. "currntHealth" is misspelled, and because it lacks a suffix it reads like a generic or player-health value, when it only tracks Enemies[0], the spider. Someone searching for "currentHealth" finds none of these, and the odd one out invites mistakes when a fifth boss is wired in. I will rename all four to currentHealthSpider, currentHealthTree, currentHealthDemon and currentHealthWitch. I will also update the Awake comment to say currentHealth*, since a stale reference there would mislead just as much.

I am keeping the change to a pure rename. The code suggests bigger cleanups. The four if-blocks are near-identical and could collapse into a loop over an array of stored healths. The Counter flags look redundant, because each is set true and then immediately consumed in the same block. That refactor would touch the control flow and the string-named coroutines, which is exactly where a subtle behaviour change could slip in. I am also leaving the bool names alone. Counter keeps its unsuffixed name, and renaming it too is tempting, but the bools wait for a separate pass.

I need to confirm these fields are private, which they are. That means nothing outside the class can reference them. Unity serialization also skips private non-serialized fields, so no scene or prefab data is keyed to the old names. The rename therefore has no inspector fallout. The public fields, such as AllOfEnemies and EnemyHeathBarImage despite its own typo, stay untouched. Renaming serialized public fields would drop their scene assignments unless I added FormerlySerializedAs.

The same cleanup applies to two other scripts. In Frustum, the bool laughl becomes laughed. It is a private field set false in Start and flipped true inside the damage branch. In WeaponSelection, targertAngle becomes targetAngle. It is a local in the rotation coroutine used for the speed calculation, the Debug.Log line and the Lerp. Both are private or local, so neither carries serialization risk. The Debug.Log text already reads "Target angle", so the visible output stays the same.

Verification is about proving no behaviour moved. The project must compile with no leftover reference to any old name. In play, each boss bar should stay hidden at first. It should appear on the first hit against that boss, because the stored value starts at full hit points, and re-trigger on later hits. The bars must stay independent, so hitting the spider still shows only the spider bar. The witch vision damage and the laugh flag should behave as before, and the weapon carousel should still rotate to the same angles.